The scene-transition coroutines carry misleading names. The ones that open the select screen, Stage1 and the Logo scene are all called some variant of "GotoTitle", so readers can't tell where each one leads. Each name should say which scene it loads.

In SceneSkip, toSelect and toStage each set the "click" bool on transitionAnime and then start a coroutine by string name. Each coroutine waits 1.7 seconds and then loads a scene: GotoTitle3 loads "Stage1", and GotoTitle2 probably loads the select scene. Neither one goes to the title, so the numbered names hide the real destination. FadeSkipScene has the same problem. Its GotoTitle waits 35 seconds, stops the BGM and loads Logo. I'll rename these to GotoSelect, GotoStage1 and GotoLogo.

Because StartCoroutine is called with a string, the compiler won't catch a mismatch. If the method and the string literal drift apart, the call starts no coroutine and the scene never changes. So each rename has to update the literal in the same step. Switching to the IEnumerator overload would prevent this, but I'm keeping this a pure rename. I still need to search the project for any other string references to the old names, including StopCoroutine calls. A quick manual check should confirm that each button and the ending sequence still reach their scenes.